When a ranged army's line of sight to its target is blocked, it has no behaviour for the avoid state, so it cannot get around the obstacle. It should route around the blocker toward the target, then go straight again once the line of sight clears.

The ranged line-of-sight movement action has a direct state, a path field and a hasPath flag. An exit handler releases the path when leaving the move-to-target state. What is missing is the per-tick update for avoiding a blocker. I am adding OnUpdateAvoid. It first checks IsLosBlocked. If the sight line is clear, it transitions to stateDirect and returns, so the army stops detouring as soon as it can shoot or walk straight.

While the line is still blocked and no path is held, it asks TargetPather.Instance.GetPath for trackedTarget. The pather can return null for a while. In that case I simply try again on the next tick rather than treating it as an error. Once a path arrives, I copy each node's position into a list of points and pass it to CombatMgr.FollowPath for the army's id, then set hasPath. Because path is non-null after that, FollowPath is issued only once. A test should check three things: a clear line switches to direct, a null path re-queries next tick, and a found path is followed once.